Adding a user report fails when the Report folder next to the application does not exist: saving the temporary report file throws, an error message appears, and nothing is inserted. Adding a report should work whether or not that folder already exists.

Right now the add path builds AddTempFileName from Application.StartupPath, the Report subfolder and frm1.myReportFileName plus ".mrt". It calls stiReport1.Save on that path, reads the bytes into stiReportData.StiReportFileStream with File.ReadAllBytes, and deletes the file. If the Report folder is missing, Save throws and the catch shows the message, so a fresh install or a cleaned folder blocks every insert. The file is only a scratch copy, so the folder being absent is not a real error.

The smallest fix is to create the directory just before Save, using the directory part of AddTempFileName. Directory.CreateDirectory does nothing when the folder already exists, so I need no existence check. I could switch to a system temp path instead, but keeping the path avoids changing behaviour elsewhere. Other code may also write under Report and probably deserves a look. A test should delete the Report folder, add a report, and confirm the insert succeeds and the temp file is gone.